The arithmetic tests never divide with different per-channel values: the in-place Divide call uses 4 for every channel, and the Divide filter is not exercised at all. A mixed-up channel divisor would go unnoticed. The tests should pin down per-channel division.

In the chained arithmetic test, the image starts at 0.2 and is 0.6 after the first add. It is multiplied by 2, 4, 2 and then divided by 4, 4, 4, ending at 0.3, 0.6, 0.3. The channel differences come entirely from Multiply. Divide gets identical arguments, so if its implementation swapped or reused a divisor across channels, the test would still pass. The simplest fix is to move the uneven value into the division. Multiplying by 2, 2, 2 gives a uniform 1.2, and dividing by 4, 2, 4 gives the same 0.3, 0.6, 0.3. Every later expectation and comment in the chain therefore stays valid, and only the comment on the multiply line needs updating.

The filter-style API needs the same treatment. Next to the existing Add filter check, I'll apply new Divide(Real(Flat(51))) with divisors 1, 2 and 4. Then I'll assert that blue is 0.2 / 4 = 0.05, within five decimal places. All three divisors are distinct, so reading blue catches any confusion involving the blue divisor. No library code needs to change for this.